Several character and parsing bugs in the mini game need fixing, and the tests should guard them. On a system that writes decimals with a comma, such as a German locale, the positions read from data text probably come out wrong. Walking into the Dojo moves the player by a fixed step each frame, so its speed depends on the frame rate. A character given a body before any head breaks during its update. The skeleton's head has no height entry. Stepping past the last avatar does not wrap to none. The game should behave the same on every locale and frame rate, without errors.

Vector parsing in FightManager and AccessoryPlacement calls float.TryParse with no culture, so it follows CultureInfo.CurrentCulture. Under de-DE a string like "0.05" is probably read with the dot as a group separator, or not read at all, so placements come out wrong. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the data files are written with dots. In AccessoryPlacement, a row with the wrong number of fields is only logged and then still indexed, so I will skip it. A scale that fails to parse should fall back to Vector3.one, not zero, so the accessory does not vanish.

In CharacterScript the move adds moveSpeed once per frame and snaps when the remaining distance is within one such step. The walk into the Dojo therefore finishes in a number of frames, not a span of time. Scaling both the step and the snap check by Time.deltaTime keeps the snap consistent with the step. LoadBody destroys the old body while the head and weapons may still be its children. I will move them to the character's own transform first, then attach the weapon and accessory again along with the head. The head-animation loop touches headAnimator even when there is no head, so it needs a guard. GetHeight reads head.transform with no null check, and it indexes headHeights by headType without a bounds check. The skeleton probably sits past the end of that array, so I will guard the index and return 0 there. NextAvatar only wraps when the next value equals AT_None, so I will wrap anything past AT_NinjaGame2. PrevAvatar from none gives -1, and it should give AT_NinjaGame2 instead.

The tests set CurrentCulture to de-DE. Play already restores CurrentUICulture in Dispose, so it must now save and restore CurrentCulture as well, or the locale leaks into other tests.

In this file the Dojo test reads the player's transform before the mode switch. It then asserts the player is not yet at (1.7, 0, 1) after 0.1 seconds and is there after a further 0.4. That pins movement to time, not frames. The FightManager test runs under de-DE, which checks the accessory placement on the player. It also builds a character from CharacterPrefab, loads a body, and runs a frame with no head. It then loads the skeleton's head and expects a height of 0, and it expects the last avatar to wrap to AT_None. Engine.Errors should stay empty throughout.